Several level-script commands misbehave. A single argument that only contains "true" or "false", such as an object named "TrueGate", is read as a bool instead of a name. Decimal numbers are misread on devices whose locale uses a decimal comma, so "2.5" is not read as two and a half. InifinityAmmo is not handled like the other commands that behave the same way. LookAtSlow does not turn slowly. Hiding an inactive object searches the wrong parent. Scripts should parse and run the same way on every device and for every object name.

The method that turns one script line into a ScriptEntry uses the argument's part count to decide what to build. For zero or one part it currently checks input.Contains("true") and then input.Contains("false"). Any name that includes either word therefore becomes a bool. The existing comment admits this. Object names like "TrueGate" or "FalseWall" break silently, because the step receives true or false where it expects a name. I want only the whole argument "true" or "false" to become a bool. Comparing for equality with input does that, and everything else falls through to the string and number checks that already follow.

Numbers go through Convert.ToSingle with no format provider, so they are parsed with the device's current culture. Script files are written with a dot as the decimal separator. Under a locale like de-DE, "2.5" is read with the dot as a group separator and gives the wrong value. The Vector2 and Vector3 branches have the same problem for each component. I'll pass CultureInfo.InvariantCulture on every Convert.ToSingle call in this method. The components are split on ',' before conversion, so the comma never reaches the parser as a decimal mark. Switching the whole thread culture at startup would also work, but it reaches beyond script parsing. Passing the provider keeps the fix local. The comment about vector parts having no pattern check stays true: a malformed component still throws during parsing, and I'm not changing that here.

InifinityAmmo (the spelling is unclear, but scripts refer to it by that name) is missing from the group of cases that holds ResetPlayerItems, DisableMoving, EnableMoving, InfinityFlashlight, StartSpawn and StopSpawn. That group probably covers commands that are handled the same way, most likely ones without an argument. I'll add it next to InfinityFlashlight, its closest relative. I still need to check what InifinityAmmo currently falls into and confirm that grouping it here matches how it runs.

LookAtSlow currently calls CharacterMoveAndLook.LookAt(direction, false, false). The second argument is probably the flag that makes the turn gradual. With false it behaves like an instant look, which defeats the point of a separate slow command. Passing true there should give the intended behaviour. I should confirm the parameter's meaning in LookAt before relying on that.

The hide step looks up ObjectName with GameObject.Find. That misses inactive objects, so it falls back to searching the children of "_Interaction". The interaction root in the scene is probably named "05_Interaction", in which case the current fallback finds nothing and throws when it dereferences the result. I'll point the fallback at "05_Interaction". Other places that look up that root by name probably deserve a check too.

The parser test should set CurrentCulture to de-DE before feeding arguments. It should assert that "true" becomes a bool, that "TrueGate" stays a string, that "2.5" becomes 2.5f, and that "1,2" and "1, 2, 3" become the expected vectors. It should restore the culture afterwards so other tests are unaffected. The skippable flags should stay as they were. The lookat and hide fixes need a scene-level check: LookAtSlow turns gradually, and hiding an inactive child of the interaction root succeeds instead of throwing.